The channel factory method on `ClientHelper` is spelled `Createchannel`, with a lowercase "c" in "channel". This breaks the PascalCase naming the rest of the API follows. Callers should use the properly cased `CreateChannel` name so the proxies read consistently and match .NET conventions.

Each proxy class, `TiersService` among them, builds its `channel` in its constructors through `ClientHelper.Instance.Createchannel<ITiersService>()`. There are three overloads: one with no arguments, one taking an address, and one taking an address and a token. In this file the address-only constructor passes an empty string as the token. The only problem is the casing of the method name. C# is case-sensitive, so once the helper's method is renamed to `CreateChannel`, every call site has to follow or the build fails.

I'll rename the call sites rather than keep an old-cased alias on the helper. An alias would leave two spellings around. Here I only touch the three constructor calls and keep the arguments exactly as they are, including the empty token in the address-only overload. The same edit applies to the other proxies: `PaysService`, `SqlService`, `UserService`, and the rest. I still need to search the whole solution for any remaining `Createchannel` reference and check the `ClientHelper` definition itself. There is no behaviour to test. A clean compile is the check.